The weapon selection screen's code uses names that don't say what they mean. The scroll handler tracks whether the selection moved in a variable called `b`. The helicopter card drawing method takes a parameter called `selectedHeliWeaponIndex`, which doesn't match the `SelectedWeaponIndex` naming used elsewhere. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

In `Scroll`, a bool named `b` records whether `SelectedWeaponIndex` actually moved. That happens when it goes up while below `PlayerWeaponManager.playerWeapons.Count - 1`, or down while above 0. The bool then decides whether `SoundManager.PlayMenuNavigate` fires. The comments already explain this, but the name `b` says nothing. Calling it `moved` makes the sound condition read naturally. The clamping stays exactly as it is: no wrap at either end, nothing happens on an empty list, and no sound plays at the ends.

For `DrawHelicopterCard`, I rename the parameter to `selectedWeaponIndex` so it matches the `SelectedWeaponIndex` property. Because C# is case-sensitive, the lowercase parameter won't clash with the property. I still need to check the method body. If the body refers to the parameter, those references must use the new name. If the body reads the property instead, the rename must not silently change which value is used. Callers that pass the argument by position are unaffected, but I should check for any call that uses the named argument.

Nothing about behaviour changes. The build succeeding, plus the existing scroll behaviour at both ends of the list, is enough to confirm it.